When more than one handler subscribes to the smart-card new-card event, raising a card event with Active status fails instead of notifying anyone. Every subscriber should receive the notification asynchronously, and the caller should not wait for them. Several independent components need to react to card insertion.

Today the raise method calls ScardEvent synchronously. Then, only when the status is Active and ScardNewCardEvent is non-null, it calls BeginInvoke directly on the ScardNewCardEvent delegate. The comment already says this needs exactly one subscriber. BeginInvoke on a multicast delegate with more than one target throws ArgumentException, so a second subscriber breaks the Active path. The same pattern exists in the other card-event class, and both need the same fix.

I will walk GetInvocationList and call BeginInvoke on each handler. Invoking the whole chain synchronously would make the caller wait, which is not wanted. A single async wrapper that runs the handlers in turn would let one slow handler delay the rest. Separate thread-pool calls keep the handlers independent, but their order is no longer fixed. The field is still read twice, once for the null check and once for GetInvocationList, so copying it to a local first is probably worth doing. A test should register two handlers and check that both run for Active, that neither runs for other statuses, and that a single handler still works.